Two problems in the accounting module. First, reloading the account list for a new period causes the ledger view to rebuild redundantly. Replacing the combo's items and restoring the selection fires the selection-changed handler, which rebuilds the ledger while the list is still being refilled, on top of the rebuild the refill itself is meant to lead to. Second, any user can void a journal entry from the grid. Voiding should be limited to users with company-configuration permission. Anyone else should get a clear message and the entry should be left as is.

The account combo's SelectionChanged handler awaits Vista() whenever the ledger view (MayorAsync) is active and the drop-down is closed. The method that repopulates _cuenta assigns ItemsSource and then sets SelectedItem to the kept or fallback account. Both assignments can raise SelectionChanged, so the ledger gets rebuilt mid-refill, probably with a transient or empty selection, and again afterward. I don't want to detach and reattach the handler, because it's an inline lambda. Checking whether the combo is in the middle of a fill is more direct. So I'm adding a private _llenando flag, set true just before ItemsSource is assigned and false right after SelectedItem is restored, and the handler also requires !_llenando. The DropDownClosed path doesn't need the flag, since a refill doesn't open the drop-down.

There is an edge case. If the refill code ever throws between those two points, the flag would stay true. Assigning a list of strings and then one of its items, or the first "1011" fallback, or "", is unlikely to throw, so I'll skip try/finally here. It's still worth a quick look. The code that reads the account code from the text before the first space runs after the flag is cleared, and it doesn't change.

For Anular, the handler already returns when nothing is selected. After that check I'll test Sesion.Puede("config_empresa"). If it fails, I show "Solo un administrador anula asientos." through MessageBox with Dueño and Titulo and return before reading the Id by reflection, so nothing is voided. Tests should pin down two things: a period change triggers no ledger rebuild from SelectionChanged during the refill, and a user without config_empresa cannot void an entry while an administrator still can.